The boleto data for invoices sent by email is still read through a `dalmera.`-qualified `moduleGlobal.GetConfig` in `frmFaturaporEmail`. That qualifier no longer matches how the project references its shared module, while nearby forms are being moved to the current references. The boleto table should read the same settings under the same keys through the module as the project now exposes it. Bank name, agency, wallet, species, acceptance, "nosso número" and the logo image must come out exactly as they do today, so emailed invoices are unaffected.

The routine that builds `FaturaBanco` creates a `DataTable`. It reads the bank logo bytes with `File.ReadAllBytes` from the path stored under "imagem.banco.faturas.boleto", adds the columns starting with `NUMNF` and `ACEITE_BANCO`, and adds one row. There are two branches. One takes the "nosso número" from the barcode with `Mid(sCodBarras, 22, 7)`. The other takes it from the "nosso.numero.banco.faturas.boleto" setting. Every other value in the row, in both branches, apart from `vNumNF` and the logo bytes, is a `GetConfig` call with `Nothing, Nothing, ""` as the trailing arguments. All of those calls, and the image path lookup, go through `dalmera.moduleGlobal`.

The problem is the `dalmera.` prefix. The project is having its references realigned. Other forms in the same effort are switching from `Apoio.UI.frmPesquisaSimples` to `DorvoLia.Frm_Pesquisa_Simples`, and local `EscapaTextoSql` helpers are being removed. The fully qualified path to `moduleGlobal` probably no longer resolves, or at least no longer matches how the rest of the code reaches the module. Writing `moduleGlobal.GetConfig` directly lets the name resolve through whatever the project currently imports.

I am dropping the qualifier and changing nothing else. The key strings and arguments stay as they are, character for character. Two alternatives are tempting. One is to add an alias import for `dalmera`, which keeps a reference the project is moving away from. The other is to pull the repeated `GetConfig` calls out of both branches into locals, since seven of them are duplicated between the barcode branch and the config branch. That would be tidier, but it reshapes the routine while the goal is only to fix how the module is referenced. Keeping the call sites one-to-one also keeps this easy to review against the column order of the `DataTable`.

The main risk is name resolution. If more than one `moduleGlobal` is reachable from this form, the unqualified name could bind to a different module or become ambiguous. I need to confirm it resolves to the module that owns the ".banco.faturas.boleto" settings and that its `GetConfig` takes the same four arguments with the same meaning. Behaviour I am deliberately not touching: a missing or unreadable image file still throws out of `File.ReadAllBytes` to the caller. The `Mid` extraction on the barcode also stays as it is, including its behaviour when the barcode is short or malformed.

Other places in the project that still use `dalmera.moduleGlobal` probably need the same treatment and should be checked. So should any remaining references to `Apoio.UI` types, since the search form rename suggests that namespace is being phased out. I would grep for both, rather than assume this form is the last one.

A test should call the routine with configuration values in place and check that the returned table has the same column values as before. Each column should map to its own key, so that aceite, agência/código do beneficiário, carteira, espécie, espécies, nome and número are not swapped. It should check that the logo bytes equal the file's contents. In the barcode branch, the "nosso número" should be the seven characters starting at position 22. In the other branch, it should be the configured value. A second case with a missing image path should confirm that the exception still reaches the caller.